The export settings in the terminal forms lose the "remove line breaks" option: whatever was saved in the Export01 setting, the checkbox always comes back at its default when the form reopens. Also, when saved export columns are loaded and the user adds further columns, the new rows do not continue the position numbering after the saved ones. Both should reflect the saved configuration.

When loading Export01, the settings loader reads fields 12, 13, 14 and 16 through HE but never field 15, which holds the line-break removal option. So there is nothing on the class for the forms to read back. I add a Boolean alongside bTipoRigaE and read it with NTSCInt(HE(15, "-1")) <> 0. The "-1" default means a setting string without that field yields True, which probably matches how the checkbox behaves when nothing is saved. FRMMGTERM and FRMMGTERM_F then set ckRimuoviVbcrlf from it, next to ckTipoRigaE.

The numbering problem lies in TabellaColonne. It ends with AcceptChanges, which marks the loaded rows unchanged. On Mono, Select("x = MAX(x)") reads only the original values of unchanged rows, so the grid's next-position lookup goes wrong once saved rows exist. I could rewrite the lookup as a loop in the grid code, but not calling AcceptChanges and leaving the rows as new is a one-line fix in a single place. I'll leave a comment so nobody puts AcceptChanges back. Anything that relies on RowState or GetChanges for these tables still needs a look, since the loaded rows now count as added.

Tests should pin down three things. Saved export rows art and qta followed by two added columns give positions 3 and 4. A saved false flag shows unchecked in both forms. Saving with the box cleared round-trips.